The XML export for land-change records produces files that other systems reject or misread. Contract content with characters like "&" or "<" breaks the XML. When a transaction has both an organisation and a receiving party, the organisation section is opened twice or closed at the wrong point, so the file is not well-formed. The scanned-document section also picks up files from other scanned dossiers on the same map sheet and parcel. The export should give well-formed XML, with one properly closed organisation section and only the current dossier's scans.

This method writes the XML by hand with sw.WriteLine and joins raw field values into the tags. Most fields are codes or numbers, but noiDungHopDong holds free text typed by users, so an ampersand or angle bracket in a contract description goes straight into the output and breaks the document. I escape just that value with System.Security.SecurityElement.Escape. It is built in and handles the five XML special characters. Switching the whole writer to XmlWriter would be the cleaner fix, but it means rewriting a very long method. I leave the other text fields unescaped for now. They probably deserve the same treatment later, once I check which of them can hold free text.

The organisation section is the structural bug. The first block writes the closing ThongTinToChuc tag every time. Then, when nguoiNhanGiaoDichId is set and the query for the receiving party returns rows, the second block opens a fresh ThongTinToChuc. So the output gets either a second sibling section or, depending on how the first block opened, a stray close. What I want is one ThongTinToChuc element that wraps both the organisation data and the receiving party's data. So the first block closes the element only when nguoiNhanGiaoDichId is empty, meaning nothing more will follow. The second block opens the element only if coToChuc is still false. That covers the case where no organisation was written but the receiving party exists.

That leaves one gap. If nguoiNhanGiaoDichId is set but the receiving-party query returns no rows, the element would stay open. After the outer block I close it when coToChuc is true, coDuLieuPhu is false and nguoiNhanGiaoDichId is not empty. coDuLieuPhu is only set when receiving-party rows exist. In that case the closing tag probably comes from the end of that block after its foreach loop. I still need to check that it writes exactly one close there and does not leave the element open. The existing branch for coToChuc and coDuLieuPhu both false still handles the empty case.

The scanned-file query joins the scan tables to parcels on SoHieuToBanDo and SoThuTuThua, filtered by XaID and TrangThai. Nothing ties it to the dossier being exported, so any dossier on the same parcel adds its files. I add a condition on a.hoSoQuetId equal to the current dongHoSoQuet's hoSoQuetID. The value is a numeric ID from our own dataset, which fits the way the rest of this query is built.

A test should export records covering each case. One has a contract description containing "&" and "<". One has only an organisation. One has an organisation plus a receiving party with rows. One has a receiving party whose lookup is empty. One has only a receiving party. Each output must parse as XML and hold exactly one ThongTinToChuc. A parcel with two scanned dossiers should list only the files of the dossier being exported.